The ad web view misbehaves in two ways. The debug "iPhone" button overlay in OnGUI is drawn less than one pixel wide instead of spanning most of the screen. The generated ad HTML also leaves the image link unclosed, so the markup is malformed. Both should render correctly.

In OnGUI, webViewWidth is set to 0.8450704f and passed straight into the Rect as a pixel width. That value is clearly meant to be a fraction of the screen, so the rectangle comes out under a pixel wide and the button is effectively invisible. I scale it by Screen.width so it tracks the device width. The x offset stays a fixed 88 pixels, and the y and height still come from WebViewAreaIPhone. I keep the ratio as it is, because it is probably tuned to the layout.

In the HTML builder, the img tag is written with an escaped ImageUrl and closed. Then the body and html tags are closed, but the surrounding anchor never is, and the anchor is probably opened earlier in the method. I append the closing anchor right after the image so the link wraps exactly the image before the body ends. A test should check that the generated string contains a closing anchor before the closing body tag, and that the anchor tags balance.